The integration tests only check that an error message contains "404" or a status code. That lets a regression in the text users actually see go unnoticed. The tests should pin the exact message each service returns for an unknown order. They should also stop asserting incidental side effects of importing an order.

In this test file, UnknownOrderGivesA404Message posts a tracking status for order 999 and only checks that the exception message contains "404". A wrongly formatted message, or one that drops the service's own explanation, would still pass. I want the assertion to compare the whole text, "Erro na requisição (HTTP Code 404): Pedido não encontrado". That is what the ApiRequestException carries for this provider, and it matches how the sibling test files now pin code and message together.

In the import flow, the test currently checks that the order is absent from getPedidos right after importPedido. That is a claim about the replacement server's listing behaviour, not about the import call. It couples the test to a side effect, so I drop it and keep the later status posts. The new message check should fail if the prefix format or the "Pedido não encontrado" body changes.